Singleton access in the game code is spelled out everywhere as SingleBase<BuffManager>.getInstance or SingletonMono<GameManager>.Instance. That makes calls long and noisy. Call sites should reach each manager through its own class name, with no change in behaviour, so the code is easier to read.

In BuffData the constructor gets its id and template through SingleBase<BuffManager>.getInstance, and TriggerEnd removes the buff the same way. BuffManager is declared as deriving from SingleBase<BuffManager>, so the static getInstance is already reachable as BuffManager.getInstance. The base-class qualification adds nothing, because it resolves to the same static member. The same holds for the SingletonMono<T>.Instance call sites such as GameManager, MapControl and PlayerControl, assuming each of those derives from SingletonMono of itself. I should check that for every type I touch. I'm writing the short form at the call sites and leaving the singleton base classes unchanged, so instance creation and lifetime stay exactly as they are.

The edge case is a type that exposes a singleton but does not inherit from the generic base. There the short form would not compile, so each rewritten name needs a quick check. The test code uses these accessors too and must be updated alike. The existing tests on gold rewards and the game state after the restart countdown should still pass as they are, which shows that behaviour has not moved.